The PDM code is spread across namespaces it barely uses, and many files import namespaces they no longer need. The configuration manager belongs directly in the PDM namespace. Every reference should follow it, so the PDM layer builds cleanly with fewer dependencies.

Right now this file imports ZalsaNia.Kernel.TX.Pdm.Configurations. It registers ZalsaNia.Kernel.TX.Pdm.Configurations.ConfigurationManager.Current with PdmResourceManagerStore, so pdm lookups also search the configuration manager's strings. Once ConfigurationManager lives in ZalsaNia.Kernel.TX.Pdm itself, that fully qualified name stops resolving. The import then either points at nothing or is dead weight. I drop the import and point the registration at ZalsaNia.Kernel.TX.Pdm.ConfigurationManager.Current. I keep the call fully qualified instead of writing the bare name, though inside ZalsaNia.Kernel.TX.Pdm the bare name would find the PDM type before any ConfigurationManager reachable through the imports, so it could not become ambiguous. The rest of this file needs no changes.

Other files that still import or qualify Pdm.Configurations need the same update, and the unused imports elsewhere go in the same cleanup. A test should check that a pdm lookup still finds a string owned only by the configuration manager. That confirms the registration still targets the same Current instance after the move.